The message dispatcher's SendMessage overloads take the acting unit's quid but drop it. Outgoing game messages carry only the STREAM_TYPE and then the arguments, so the server cannot tell which unit a request is for. The quid should go on the wire straight after the STREAM_TYPE and before the arguments. Separately, a modal message sent without a callback gets its answer thrown away. That answer should reach the scene's packet handlers the same way a notice does, so the modal wait ends and the reply is acted on.

Today every SendMessage overload accepts a long quid and never passes it to Send. Send calls Request, pushes each value in order and then calls Response(onRecv, globalModal). A REQ_QUIZ_PROCESS answer therefore goes out as the ushort type followed by the argument bytes, with no unit identity. The fix is to pass quid to Send as the first value after type in all four overloads, so it is pushed as a long (8 bytes) ahead of the arguments. SendMessageAck has no quid parameter and stays as it is. Its frame remains type then argument, because the ack path is not part of the unit-addressed messages.

The second problem is in Send. SendMessage always passes null for onRecv, so a globalModal request is registered with no callback. Whatever reply comes back is probably lost, even though the modal state was raised for it. I won't add a separate callback parameter to each overload. Instead, when onRecv is null and globalModal is set, Send falls back to a private handler that forwards a non-null stream to OnService, the same route the standing-service notices take. A null stream means the request expired unanswered, and in that case the handler does nothing. The modal state still ends because Response invoked a callback at all. Non-modal sends keep a null callback, so the tests can still assert Pushed[0].Callback is null.

The header comment needs updating to describe the new order: type, quid, arguments. The wire test's byte helper has to learn to encode long. The dispatcher test should send a non-zero quid such as 77L, so the check proves the value really lands between the type and the arguments. The model test's expected bytes gain eight zero bytes for quid 0. Other callers and the server-side reader still need a look to confirm they expect the quid.